The methods that build model objects from a SqlDataReader are full of explicit casts on the DBNull fallback branch, such as (decimal?)0 or (int?)null. Newer C# makes these casts unnecessary, and they add noise. I want them gone everywhere while every mapped value stays exactly as it is today.

In P_ARRONDI's construction, AR_Valeur reads 0 when the column is DBNull and otherwise casts reader["AR_Valeur"] to decimal. The (decimal?)0 cast on the fallback was probably only there because older compilers needed both branches of the conditional to agree on a type. Written as a plain 0, the int literal converts implicitly to decimal, so the expression still compiles and still yields 0 for a null column. The assignment to the property is unchanged. The sibling model files drop their (int?)null, (short?)null and (string)null casts too. Those with a non-nullable value-type cast on the other branch rely on target-typed conditionals, so the project must build with C# 9 or later.

Cleaning up one field at a time, rather than rewriting each reader into a shared helper, keeps the behaviour easy to check. Here I only touch AR_Valeur; AR_Type and cbIndice keep their (short?)0 for now. A test should pin down that a DBNull AR_Valeur maps to 0, not null, and that a real value passes through unchanged.